In the ProcurementContractModification perspective, a modification whose SIIF commitment integration is present but holds no value is still treated as having one. The code then goes on to copy it and run the per-item recalculation on an empty integration. Such modifications should be handled the same as ones with no integration.

When the current perspective is ProcurementContractModification, the code checks only that SIIFCommitmentIntegration on the current modification is not null. If so, it copies the integration into a fresh model and runs the per-item recalculation on the copies. SIIFCommitmentIntegration appears to be a wrapper exposing HasValue, probably an optional or nullable-style type. That means an instance can exist while carrying no value, and the null check lets it through. The copy and recalculation then run on an empty integration.

I am keeping the existing null check and adding a HasValue check after it with a short-circuit and. The null check still keeps HasValue from being read on a null reference. Both the null and the empty case then take the same path that applies when there is no integration. I am not changing what happens inside the branch.

A test should cover three cases: null, present but empty, and present with a value. Only the last should enter the copy-and-recalculate branch.